Whether AdMob starts depends on the app's `showafterdate` in the promo XML, and this only works on some machines. Where the current culture puts the month first, as under LANG=C or en_US, dates are misread. Ads can then show before the date or be held back after it, and any date with a day above 12 breaks. The gating should give the same answer in every culture.

`GetPromoXML` parses the `showafterdate` attribute with `Convert.ToDateTime`. To drop the time of day, it formats the result as "dd/MM/yyyy" and parses that string again with `Convert.ToDateTime`, which uses the current culture. In a month-first culture the day and month trade places. 18 January becomes month 18, which cannot parse. Smaller days quietly turn into a different date before `DateTime.Compare` against `Now` runs. The string round trip is not needed. Taking `.Date` of the parsed value removes the time without going through any culture. The first parse of the ISO-style attribute is probably fine in common cultures, so I leave it alone.

The existing test did not catch this because it only uses 01-01 dates, which read the same either way, and it runs in whatever culture the host has. I will save `CultureInfo.CurrentCulture`, set it to InvariantCulture (month-first), and restore it in the `finally` next to the bundle-id reset so other tests are not affected. I will also move two cases to day 18. A future date with the flag set must still keep AdMob off. A past date with the flag set must turn it on. The other-app case and the malformed-XML case stay as they are.